SdoSession can only move SDO values of up to four bytes: we can read or write a UInt32 on a node, but nothing longer. The Gobex client on the X1's 0x2005 object needs to send and receive byte blocks of arbitrary length, such as extended values, bulk GUID lists and their replies, through the same blocking, locked path the integer calls use. Without this, domain-sized objects can't be reached from managed code. Callers should be able to hand in either a plain byte array or an already pinned buffer, and should learn how many bytes a read actually returned.

Right now SdoSession's synchronous calls, such as ReadUInt32, take syncIoLocker_, create syncJob_ through PrepareSyncJob if it is still null, fill in index, subindex, direction and timeout, and then call IoSync(true). By the comment on that helper, it expects the lock held and the job filled in. The job already carries Buf, MaxSize and DataSize. So segmented or domain transfers probably only lack a public entry point, not support in the lower layer. I'll follow the same pattern rather than build a separate async job, since the Gobex client wants blocking exchanges and IoSync already handles waiting, cancellation via JalvetiaSdoIoAbortException, and throwing on a failed job.

For reads, I set IsWriting false, point Buf at the pinned SdoBuffer, set MaxSize to the caller's limit, and zero DataSize and RetryCount. After IoSync returns, DataSize holds the byte count that arrived, and I return it while still under the lock so no other thread can overwrite it on the shared job. For writes, DataSize is the length to send and MaxSize is irrelevant. Because syncJob_ is reused, every field the stack reads has to be set on every call. In particular, DataSize must be reset to 0 before a read so a previous write's length doesn't leak into it.

Edge cases: a maxSize or length larger than buffer.Buffer.Length would let the stack write or read past the pinned array. I reject that up front with ArgumentOutOfRangeException, before taking the lock. A length of zero is passed through as is. The byte[] overloads wrap the array in a SdoBuffer inside a using block, so the pin is released once the call returns or throws, and they use the whole array length. Callers that transfer repeatedly can keep their own SdoBuffer and avoid re-pinning each time.

Tests should check the following. A read returns the reported byte count and fills only that many bytes. A write sends exactly length bytes. Both reject an oversized maxSize or length without touching the job. A read right after a write on the same session doesn't pick up the stale DataSize. A failed job throws the way ReadUInt32 does.